The comment in the refund-trade scan (GetRefundTradeListTaoBao) says an exception is mailed and the same page is tried again. That is wrong: a thrown page ends the scan. Maintainers need the comment to describe what really happens on failure.

In this failure branch the code builds the HTML message with the machine name, sets isPass to false, mails the configured recipients with the subject about GetRefundTradeListTaoBao failing, and then breaks. The break leaves the loop, so nothing retries the page. The comment above isPass says the result turns false only when retries run out, and that exceptions are mailed and the same page is retried. Someone reading it would expect a thrown page to recover on its own, but the scan actually stops there.

I could make the code match the comment by retrying after a failure. That changes runtime behaviour, and a page that keeps throwing could loop or send repeated mail. The behaviour is not what is wrong here. The comment is. So I am rewording the comment to say that isPass turns false either when retries run out or when a page throws, and that either case is mailed and ends the scan. No logic changes, so no test is needed. I still need to check whether the retries-exhausted path really reaches this same branch, since the new wording claims that it does.